When the back office starts and loading the company data fails, the error is silently swallowed. The connection step still reports success, so the program starts with incomplete lists and nobody knows why. The failure should be logged, shown to the user, and reported as unsuccessful.

Today ConnectToDataServer has an inner try around loading the company data. Its catch only copies ex.Message into a local string that is never used. After that, the method goes on with logging and setting the window title and ends with bResult = true. The caller therefore treats a failed load as a successful connection. Nothing reaches the log and the user gets no hint about what went wrong.

I don't want to rethrow into the outer catch. That catch is typed for PersistenceServerException and probably has other handling, and the rest of the start-up, such as the title, should still run with the lists as they are. So I keep a local flag that starts true and gets cleared in that catch. I log through cDebug.DefaultExceptionLogging at high severity, show an XtraMessageBox telling the user to contact a sysadmin or support, and assign the flag to bResult instead of the hard-coded true. The callers' handling of a false return still needs a look. A test should force the company-data load to throw and check that the method returns false and logs the error. A clean load should still return true.